In LevelNineGameTwo, the local names in SpawnCheckImage and SetBingo make the code hard to follow. In SpawnCheckImage, objectIReal holds the right-hand name and objectToResize1 holds the left-hand name. objectToResize2 is declared and never used. objectToTurnOff and objectToResize point to the left and right objects, and checkCopie holds each new check mark. In SetBingo, objectIReal is just the tapped item's name. The names should say which side each value belongs to, so the pairing logic reads clearly and matches the sibling level scripts. Behaviour must stay exactly the same.

SpawnCheckImage takes the tapped item and splits its name on '_'. The names are expected to look like Object_<n>_Left or Object_<n>_Right. From those parts it builds both names of the pair: if the third part is "Right", the item is the right copy and the left name is rebuilt from the id; otherwise the item is taken as the left copy. It finds both objects with GameObject.Find and puts a check mark on each canvas. Each mark is scaled to 0.8, positioned with InverseTransformPoint and sent to sibling index 0. It also turns off both colliders, the left one between the two marks and the right one last. The logic is fine. The trouble is that the names hide it. objectIReal, objectToResize1, objectToTurnOff and objectToResize say nothing about side, and nothing is resized at all. objectToResize2 is declared and never assigned or read.

The sibling scripts are being cleaned up the same way. LevelNineGameSix already uses rightName and leftName in its own SpawnCheckImage, and LevelTenGameFour is moving to the same names and to checkerObject. So I'll rename to rightName and leftName, leftObject and rightObject, and checkerObject for the instantiated mark. I'll drop the unused objectToResize2 declaration. In SetBingo, objectIReal just holds item.name, so itemName fits. I'm not pulling the shared pairing code into a helper across scripts for now. That would change structure in several files at once, and a plain rename keeps this pass easy to review and free of risk.

The order of operations has to stay exactly as it is. The right canvas mark is placed using the right object's position. The left object's collider is disabled between the two mark instantiations. The left canvas mark uses the left object's position, and the right collider is disabled last. The renaming must keep each old variable's mapping: objectToTurnOff becomes leftObject and objectToResize becomes rightObject. If those were swapped, the marks would land on the wrong canvas positions and nothing would fail to compile. The edge cases are unchanged. A name with fewer than three parts still throws on words[2]. Any third part other than "Right" still counts as left. If GameObject.Find returns null, the code still throws when it uses that object. I'm leaving all of that alone.

Nothing outside these two methods should refer to these locals, because they are method-scoped. checker, canvasRight and canvasLeft keep their names. The Debug.Log in SetBingo still prints the same value. The rest of SetBingo past the split probably reads words and not the old name variable, but I'll check the remainder of the method for any leftover use of objectIReal so the build doesn't break.

For a test, tapping Object_7_Left and Object_7_Right in a play-mode scene should each produce the same result. There should be one check mark under canvasRight at the right object's position and one under canvasLeft at the left object's position. Both should be at index 0 with scale 0.8, and both colliders in the pair should be disabled afterwards. Comparing those positions before and after the rename would show that the left/right mapping survived.